The application-server address parameters are named valueA and valueB in Set_Appserver, in the interface that declares it, in the fields that remember them, and in the channel wrapper. Callers and maintainers cannot tell which argument is the host and which is the port without reading how the endpoint is built. Both should say plainly that they are the host and the port, with no change in behaviour.

Right now Set_Appserver takes valueA and valueB and saves them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a fault. It aborts any existing channel and builds a new one through ServiceWrapper<T>. That constructor concatenates "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so valueA is the host and valueB is the port. The only other hint is the wrapper's doc comment, which has to spell this out. That is the whole problem: the meaning lives in a comment and in string building, not in the names.

I will rename the parameters to host and port in three places: the interface declaration, the implementation, and the ServiceWrapper constructor. The saved fields become g_host and g_port, and the wrapper comment is reworded to match. Both stay strings and their order is unchanged, so positional callers, including COM clients, keep working. I am not changing the types or adding port parsing, because that would alter behaviour. Callers that pass named arguments probably need a look. A test should confirm that Set_Appserver followed by InicializaServer still connects to the same endpoint.